The default car code "Rally5" is hard-coded twice in BaseData: once in GetDefaultCar and once where LastUsedCar is initialized. A comment says the two must match. They should come from one shared definition so they cannot drift apart if the default car changes.

Today BaseData writes the literal "Rally5" in two places. The constructor sets LastUsedCar to it, and GetDefaultCar sets defaultCar.Code to it. The only thing keeping the two in agreement is a comment. If someone renames the default car in one spot and misses the other, a fresh profile ends up with a last-used car that is not in PurchasedCars. Elsewhere in the project, scene names, the finish line name, the checkpoint tag and preference keys are being moved onto shared constants in RaceCentral.Enums and Constants. So the natural fix is a DEFAULTCAR entry in RaceCentral.Enums that both spots reference.

I could have LastUsedCar read GetDefaultCar().Code instead. But that builds a throwaway CarData, and it would be out of step with how the rest of the codebase is being handled. The constant's value must stay "Rally5" so existing saved data still matches. A test should check that on a new BaseData, LastUsedCar equals the Code of the first entry in PurchasedCars.